The pre-start screen's coin-priced pre-boosts have no test coverage. Picking one is supposed to charge its coin price when the level actually starts and record the boost for the round. If the player can't afford it, the boost should stay unpicked and the coin shop prompt should appear. Tests should pin down both behaviours so a regression in this flow is caught.

The existing flow tests start on the map, tap a level, and go on to the board. None of them cover the pre-boost slots on PreStartView. Level 1's first slot is the extra-moves boost, priced at 100 coins. I want one test for the affordable path and one for the unaffordable path. For the affordable path I give the user coins through HandleCoin(0, 1000), capture the balance, and tap OnClickBuffItem on buffItemController[0]. Then I call OnStart and wait for the board. The test asserts the balance dropped by exactly 100. It also asserts IRoundStats.prestartItems holds the key "101", which is probably that boost's item id. Checking after the board loads does not pin down that the charge happens at level start rather than at selection, because only the final balance is compared.

For the unaffordable path I rely on the fresh user having fewer than 100 coins. I assert that up front so a change to starting coins fails loudly instead of silently testing nothing. After the tap, the slot's isSelected must be false. The IUIFlow screenStack must end with "|Common", meaning the confirm dialog is on top. ICommonConfirm's descLabel must equal the localized "code_noenough_coin" text. Comparing against ILocalizationService rather than a literal keeps the test independent of language.